Player 2's red mothership has two boost problems. The shield skill spends its 75 production even when the shield is already full, which wastes the resource. Triggering the attack or defence boost again while one is active lets the earlier timer cut the new boost short. Each activation should get its full duration.

Right now the "skill1rouge" branch only checks that production is at least 75 before subtracting 75. If MothershipRouge.bouclier is already at 100, the player pays for nothing. I'll gate the skill on bouclier being below 100 too, so the cost is only taken when it can do something. The attack and defence boosts set boostAttaque or boostDefense and then call StartCoroutine(TimeBoostAtt()) or StartCoroutine(TimeBoostDef()). A second activation starts a second timer while the first is still running. The first timer probably resets the boost early when it ends.

Starting through the IEnumerator gives no name that StopCoroutine can cancel by string. So I'll switch both calls to the string form and call StopCoroutine on the same name just before. Re-activating then restarts the timer cleanly. interfaceJ2Touch has the same boost code and needs the same fix.

A test should show that the shield skill leaves production alone when bouclier is 100. It should also show that re-triggering a boost keeps it active for the full duration after the second activation.